The enum-value builder for IEC 61850 data templates uses opaque local names like `l` and `i`. The same kind of cryptic naming (`num`, `num2`, `text2`) appears across the view models. Rename these locals to meaningful names so the code is easier to read and maintain, without changing behaviour.

CreateDataTemplateEnumTypeVal2007 builds a list of tEnumVal from node?.ListValues. It takes each entry's ord from its Index and its Value from its ShortDescription, then returns the list as an array. The logic is fine, but `l` and `i` say nothing about what they hold, so I'm renaming them to `values` and `enumDescriptor`. The companion view-model code gets the same treatment: `maxPoints`, `clampedCount`, `usedByOtherDevices`, `decimalText`, `hexText`, `addCount`, `removeCount`.

This is purely a rename, so I'm deliberately not touching the null-ListValues case. The comment already notes that foreach over `node?.ListValues` still throws when the list is null. Fixing that would change behaviour and belongs in a separate change. Because the behaviour is untouched, existing tests should pass as they are. If a test is added, it should pin down that ord comes from Index rather than from list position, and that Value equals ShortDescription. That way the rename is shown to preserve output.